Every menu test opens the scene the same way: it starts the Menu scene and clicks the centre of the screen to get past the opening screen. That pair is repeated in each test, and the Linea tests also repeat their own menu-and-mode-and-key opening. I want each of these openings written once, so a change to how the game enters its menu means editing one place.

In MenuTests, each of PlayerCountAndAiFollowTheMenuRules, SoundTogglesTheListener, CreditsAndBack and LineShowsTheLoadingBarThenJuegoWithTheChoices begins with Play.Start("Menu") followed by Play.Click(0.5f, 0.5f). The LineaTests already call Play.Menu() to reach the menu. So the shared step probably lives in the Play helper, and I replace the two-line opening in these four tests with Play.Menu(). I still need to confirm that Play.Menu does exactly the same start-then-centre-click, so none of the later click coordinates or frame counts shift. Only the opening changes. Every assertion and later step stays as it is.

In LineaTests, several tests repeat Play.Menu, then Play.Mode(0.5f), then a key. The only thing that varies is the key, H for host and S for server. I'll add a small Lobby(KeyCode) helper and have Race build on it, so the host setup isn't duplicated. I'll keep it inside LineaTests rather than in Play, because it only applies to Linea.

This is a refactor, so the existing tests are the check. They should pass unchanged, showing the same menu, the same lobby and the same network state as before.